The Burst-compiled unit rig job still hard-codes its tuning numbers. The recoil kick and return times, the hover bob, roll and pitch rates and the pitch phase offset, the turret yaw arc, the fixed beamer slew rate and the muzzle-lit window are all bare literals, some of them repeated. The managed rig path already refers to these values by name. I want the Burst job to use the same named values, so that a tuning change happens in one place and the two paths cannot drift. Every unit must animate exactly as it does now.

Today the Burst rig job embeds its timings and rates as raw floats. RecoilFraction rises over 0.05 s and falls over 0.42 s, each written inline. The hover pose uses sine rates of 1.6, 0.87 and 1.31, with a +1 phase on pitch. The gun-gimbal yaw clamp is 0.7853982 in two places: the PitchRestAxisX launcher branch and the gun-targeted yaw joint in the part loop. The fixed beamer slew of 5.0265484 rad/s is used in two places too, once as a per-frame step and once converted to degrees for RotateTowards. The firing lamp gate treats SinceShot <= 0.06 as lit. Comments such as "Rise 0.05 s, fall 0.42 s" and "about 0.0838 rad per frame" are the only clue to what these numbers mean.

The problem is duplication rather than wrong behaviour. The managed rig code already writes BobRate, RollRate, PitchRate and PitchPhase by name in its hover block. The Burst side restates the same values as literals, so a retune on one side would silently leave the other behind. The slew constant and the 45-degree arc appearing twice in this one file make the same risk local as well.

My plan is to route every one of these literals through named constants on UnitRig: RecoilKickS, RecoilReturnS, BobRate, RollRate, PitchRate, PitchPhase, TurretArcHalfRad, BeamerSlewRadPerS and MuzzleLitS. A Burst job can read static readonly or const fields, so it can share a definition with managed code. That is better than adding a second private set of constants inside the job, which would only move the duplication. I still need to confirm that the managed path's BobRate and the others resolve to the same definitions and hold exactly 1.6, 0.87, 1.31 and 1. If they are defined separately, I should unify them rather than assume they agree.

Each constant has to carry the exact float that is there now. That means 0.7853982f rather than a freshly computed math.PI/4, and 5.0265484f rather than 1.6π evaluated some other way, so that clamps and step sizes match bit for bit. The degree conversion factor 57.29578 and the math.PI fallback for non-gimbal units stay as they are. The comment near the yaw-joint clamp calls the limit "a quarter turn each way", although the value is π/4 radians. I'll leave the value alone and only note the wording as unclear. While I'm in the lamp loop, I'll rename the byte `inc` to `litOverride`, since it holds the override read from LitOverride. The walker step code and the managed aim code get the same treatment in parallel: named constants for their own magic numbers, and clearer local names such as `local`, `inv` and `want` in place of `game`, `world` and `target2`.

One edge case is that recoil is only continuous if the rise-phase divisor and the fall-phase offset are the same constant. Using RecoilKickS for both keeps that tied together. The firing gate must stay inclusive (<=) at the 0.06 boundary. The `scale == 1f` early return in the walker code is unaffected as long as FadeMinScale keeps 0.72.

A test should run the job for a fixed set of units, phases, targets, SinceShot values and dt = 1/60, then compare poses, aim quaternions, beamer angles and lamp flags against values captured before the refactor, requiring exact equality. It should also pin RecoilFraction at 0, 0.05 and 0.47 s and SinceShot at exactly 0.06. A parity test between the managed and Burst hover poses for the same elapsed time and phase would catch any future drift between the two paths.